Step 3 of the evaluation consolidation offers a PDF print of the forms the user selected, but there is nothing behind it that prints them together. The single-form evaluation print always produces a whole HTML page of its own, with its doctype, head, title and closing body. Printing several forms in a row that way would give a page with several nested documents. We want step 3's print to yield one clean document that holds each chosen form, each under its evaluation's heading and looking as it does when printed alone. The standalone single-form print must stay as it is.

Today the single-form print's HRP0 sets the response's content type when there is an HttpContext. It then writes the doctype, the html and head tags, a title of "Evaluación" plus the evaluation's name, and the opening body. After that it writes the h1 with the evaluation id and name. HRP3 writes only the closing body and html. The document shell and the form's own heading sit in the same routine, so a caller that wants just the content cannot get it. A consolidated print that loops over the forms kept in the session would repeat the whole shell once per form.

I plan to add a short field, nSinDocumento, that defaults to zero. HRP0 wraps the content type and the head writing in a check on it, and HRP3 wraps the closing tags the same way. The h1 and everything after it always print, so every form keeps its heading. A second entry point, executeSinDocumento, sets the flag to 1. It then calls the existing execute with the evaluation id, the three filters and the method, and passes blanks and zero for the other arguments. I am not adding a parameter to execute, because that would change the signature every current caller uses. I am also not copying the form-printing logic into the consolidated program, because two copies of that layout would drift apart. The outer program writes its own shell and content type once.

On edge cases: existing callers never touch the flag, so it stays zero and their output does not change. The consolidated program should build a new instance for each form, so the flag does not carry over between calls. The consolidated program builds the printer on its own context, so I should confirm that cleanup does not close connections partway through the loop. I expect it will not, since IsMain is probably false for that constructor, but it needs a look. The method still has to be looked up per evaluation by the caller before each call.

A test should select two forms in step 3 and open the print. It should assert that the result has exactly one doctype, one html element and one body, and that it contains both evaluations' h1 headings in order. A separate check should confirm that the single-form print still produces a complete document with its title.